The translation helper class is hard to read because its locals have meaningless names: t1, ta, s, bBytes, c, next1, next2, next3, i1, i2 and arrurl. The same name t1 even means an HtmlDocument, a string array and an HtmlNode in different methods. Anyone reviewing the multipart POST, the sentence-by-sentence translation loop or the pre-tag extraction has to decode what each variable holds before they can judge the logic. I want these names to describe their contents. Behaviour must stay exactly the same: the same request bytes, the same output text, the same return values.

Three methods are involved. PostMimeArticle builds a multipart body in three parts: a header, the article encoded with the caller's encoding, and a closing boundary. It sets ContentLength to the sum of those three byte arrays, writes them in order, then reads the response, strips tabs and CRLFs, and loads the result into an HtmlDocument, which it returns. It returns null if anything throws. TranslateText splits the input on a fixed set of punctuation characters. It breaks each sentence into shorter pieces with GetShortSentences, queries the translate URL for each piece, keeps the first field of each regex match, and appends "。" after every sentence. The last method returns the decoded inner text of the first pre node, or an empty string.

None of this is broken. The problem is the names. Today t1 is the returned document, the split sentences and the pre node. ta is the page text. s is the closing delimiter, built by appending to an empty string. next3 is the delimiter set and next1 is the per-chunk translation. So I'll rename by role. In PostMimeArticle that gives doc, tail and tailBytes, plus page for the response text. In TranslateText it gives delimiters, sentences, sentence, chunk and translation, with fields for the split match. pre is the node in the extraction method.

I'm limiting this to renames plus three tiny simplifications that don't change any value. First, s starts empty and gets one string appended, so declaring tail directly with that string gives the same characters. Second, next2 only copied match.Value before it was trimmed, so I can trim match.Value directly. The input alias c only copied input, so the split can use input itself. I'm not touching the existing t variable, the regex, the URL format, the encodings, or the "。" appended per sentence, even though that last one is questionable for non-Chinese targets. Changing any of them would change output, and that doesn't belong in a readability pass.

The byte accounting needs care. The comment says the length must equal the sum of the three writes exactly. So when bBytes becomes tailBytes, both the ContentLength sum and the third Write have to use the new name. Otherwise it won't compile, or worse, a stale reference could survive if a similarly named variable were ever in scope. translation stays declared outside the loops and is reset to empty at the start of each chunk, just as next1 was, so nothing carries over between chunks. The catch block and the null return on failure stay as they are, so callers that test doc for null behave the same.

Nothing outside these methods should need changes. All the renamed identifiers are locals, and the public TranslateText overloads keep their signatures. I'd still search the project for the old names to be sure none were exposed somewhere, for example through reflection or debug tooling.

To check this, I'd want a test that gives TranslateText a fixed input with mixed delimiters, such as "a. b? c" plus some CJK punctuation. It should confirm that each non-empty sentence produces exactly one "。" and that the result is identical before and after, with the HTTP fetch stubbed if the html helper can be replaced. For PostMimeArticle, capturing the request stream would show that ContentLength equals the written byte count and that the body ends with CRLF, "--", the boundary, "--" and CRLF. For the extraction, a document with and without a pre node should give decoded text and an empty string respectively.